In the event handling code that refreshes a list inside a view container, `tar` is already typed as `IListPage`, yet it is cast to `IListPage` again before `refresh()` is called. This happens in two places. The redundant cast should go so the code is clearer and behaves exactly as before.

In both event branches, `tar` comes from `(fe as IViewContainer).ContentEle as IListPage`. That makes it an `IListPage` variable, and the code only continues when it is not null. Calling `(tar as IListPage).refresh()` therefore casts a value to the type it already has. It adds noise and could make a reader think `tar` has a different type. I plan to call `tar.refresh()` directly. The null check, the `Loger.ev` message and the `else if (fe is IListPage)` fallback all stay as they are.

The same pattern appears twice in nearly identical blocks. Factoring them into a shared helper could reduce duplication, but I'm keeping this change minimal and leaving that refactor out. Behaviour does not change. The only useful check is that a container whose content is an `IListPage` still gets refreshed and still logs the success message.